Several things in the query window misbehave. When a new run clears the old result tabs, some stale tabs are left behind. Syntax colouring picks its line from where the mouse pointer happens to be, not from where the user is typing. Keyword highlighting does not reliably colour each match, and the pad may not show the new colours at once. There is also no keyboard way to open the pick list. Wanted: every old result tab except the designer's one is cleared, the typing line is coloured, and Ctrl+Space opens the pick list.

DisposeTabPages walks tabResult.TabPages with foreach and, for every page whose Name is not "tabPage0", probably removes or disposes it inside the loop. Changing a collection while enumerating it skips entries or throws, so some old result tabs survive. The simplest fix that keeps the loop body as it is: enumerate a snapshot, a new ArrayList built from TabPages, so removing pages from the live collection no longer disturbs the loop. A test should run one batch that yields several results, then a second batch, and check that only the new result tabs are left.

The colouring routine finds its line with GetCharIndexFromPosition(Cursor.Position). Cursor.Position is the mouse pointer in screen coordinates, not the caret, so the line it picks is close to random. I'll use SelectionStart instead, which is the caret's character index. In the highlight loop, the comment claims Find selects each match, and SelectionColor relies on that. I don't want to depend on it, so after a match I'll select pos and len myself before setting the colour, and I'll reword the comment to fit. Colouring runs with FlickerFreeRichEditTextBox._Paint switched off. Turning it back on does not by itself repaint what changed while painting was suppressed, so I'll call Refresh on rtbQueryPad afterwards. A test can put text in the pad, move the caret to a line and check the colours of its keywords.

frmQueryWriter_KeyDown is empty today. I'll handle Ctrl together with Space there: call ShowIntellisense and set e.Handled so the key is not also handled elsewhere. Whether the form actually receives these keys depends on KeyPreview, which still needs a check.